Alert dialogs shown through the page's window manager always appear at a fixed size, so long messages get cramped or cut off. Callers need to be able to choose the dialog's width and height, keeping the current size as the default when they don't.

The existing Alert(page, message, title, callBackFnName) shows an alert through RadWindowManager, and every caller gets the same dialog size. Some messages need more room. I'll add an overload that also takes width and height as nullable ints. It looks up "RadWindowManager1" on page.Master and, when that is found, calls RadAlert with width ?? 330 and height ?? 100. If the manager is missing, it falls back to the existing Alert, so the behaviour stays the same as before. Changing the original signature would force edits at every call site, so an overload is the lighter option.

There are edge cases. A page with no master would make page.Master null, and I should probably check whether the existing overload guards against that. I also need to confirm that the 330 by 100 defaults really match what the existing Alert passes, so that calls with nulls look identical. Callers that need bigger dialogs then have to be updated to pass sizes.